The shared application object that every form reaches through a global has been renamed across the project, and code that already uses the new name is arriving in other parts of the project. This part of the prober form still refers to the old global name. It calls that global to set the wait cursor and to convert positions and offsets between microns and the user's unit of measure. As a result the project will not build. The prober form should compile against the renamed global and behave exactly as before: same cursor handling and same converted values in the offset boxes.

This partial of FormProber talks to the application's main object through the global g_Huntron in two ways. First, it sets g_Huntron.Cursor to the wait cursor at the start of the stored-image align and realign paths and in the offset-setting routine, then back to the default cursor in that routine's Finally block and on the early "Move the Probe down" return. Second, it calls g_Huntron.ConvertUOM together with g_Huntron.m_UnitOfMeasure. Those calls turn microns read from the prober into the user's unit for m_ZOffsetDown, m_ZOffsetDown2, CurrPosX1, CurrPosY1 and CurrPosZOffset. The Display helpers also use ConvertUOM to fill txtXOffset, txtYOffset, their "2" counterparts, the Z offset boxes and the head-offset boxes.

The global is now g_Dorrovel. The new FormImage partial already calls g_Dorrovel.GetComponentInstructions and GetPinInstructions. Once the old declaration is gone, every g_Huntron reference here becomes an undeclared name and the build breaks. That is the whole cause. No logic in this file is wrong. It just names something that no longer exists.

The code suggests two fixes. I could keep a g_Huntron alias that points at the same instance, which would leave this file untouched. Or I could rename every use to g_Dorrovel. I am taking the rename. An alias leaves two names for one object, and the next reader will wonder whether they can differ. It also lets the old name spread back into new code. The references here are all plain member accesses (Cursor, ConvertUOM, m_UnitOfMeasure), so a straight substitution is mechanical. I will keep argument order exactly as it is. The reads pass "Microns" as the source and m_UnitOfMeasure as the target, while the Display helpers pass m_UnitOfMeasure first and "Microns" second. I am not going to second-guess that ordering as part of a rename.

On edge cases, behaviour must not move. The early return when CurrPosZOffset is 0 resets the cursor itself and then the Finally block resets it again. Both resets stay in place; only the receiver changes. The two-head branch still picks m_ZOffsetDown or m_ZOffsetDown2 from GetCamera(). The "<Select>" guard in the mode handler still skips the Z conversion.

There is more to check around this. The main FormProber file is losing its declarations of m_XYZOffset, m_XYZOffset2, m_ZOffsetDown, m_ZOffsetDown2, m_bBoardPrompt, m_StoredImageMode and a block of WithEvents controls such as cboSlot, btnAlignStoredImg and btnRealignStoredImg. This partial still assigns m_ZOffsetDown and m_ZOffsetDown2 and sets btnAlignStoredImg.Text. Those fields and controls probably move into another partial of FormProber. I need to confirm they are declared exactly once, because a second declaration fails the build just as a missing one does. I also need to search the remaining project files for any leftover g_Huntron, and check that the designer or module that declares the global now uses the new name.

For verification, the main check is that the solution builds with no reference to g_Huntron left anywhere. Beyond that, a manual or automated pass through the prober form should pin down three things. The wait cursor appears and clears around stored-image alignment and offset setting. Setting an offset with Z at 0 shows the message and leaves the cursor at default. The X, Y, Z and head-offset boxes show the same converted numbers as before for a fixed unit of measure, such as microns and one other unit.